The firmware-image code is cluttered with temporaries that are returned immediately and casts that do nothing, and this makes simple helpers harder to read. Please tidy it, along with the same noise in related classes, without changing what any value or property returns.

Today getHexAndDot formats the version as hex, builds the "X.Y" string in a local sd, and returns that local on the next line. StoredCRC casts firmwareImageBytes[5] and [4] to int before combining them little-endian. In C#, byte operands are already promoted to int in arithmetic, so the casts change nothing. The local only adds a name. I can return the expression directly and drop the casts, and the results stay the same. The whitelist checks on storedVal for versions 0x28 and 0xAA stay exactly as they are. Any existing edge behaviour, such as what getHexAndDot does when the hex string is short, is neither changed nor addressed here.

The same pattern probably appears elsewhere, so I'm doing it alongside. In other classes that means redundant bool and decimal casts, and intToHexString helpers that wrap padHex in string.Format("{0}"). A test should check that getHexAndDot(0x28) returns "2.8". It should also check that StoredCRC returns the whitelisted values from bytes 4–5 as before, and 0 for any other value under version 0x28.